The test session helpers that read one value or run a statement accept only a finished SQL string. Every test therefore pastes numbers and names into the SQL text by hand. That is noisy, and it breaks as soon as a value contains a quote or formats unexpectedly. Tests should be able to pass values alongside a query that refers to them by position.

Today `Valor` hands its SQL to `SqlS.f_dtDataTable` with the connection string and returns the first column of the first row, or "" if there is none. `Ejecutar` hands its SQL to `SqlS.f_intSQL` over the shared `cn`. Neither takes values, so callers in the catalog and user tests build strings like "WHERE nom_usuario='" & nombre & "'". The `SqlS` helpers probably have no way to bind parameters. So I'll build a `SqlClient.SqlCommand` myself in one private helper. It adds `@p0`, `@p1`… in order from a `ParamArray`. `Valor` and `Ejecutar` both go through it.

`Valor` keeps its habit of opening its own connection from `g_strConexion` and loading a `DataTable` from the reader. `Ejecutar` keeps using `cn`, which is presumably already open. Because the parameter is named rather than positional, a statement can reuse `@p0` twice, which the option insert does.

With an empty `ParamArray`, both helpers behave as before, so other callers still work. One thing to watch: `AddWithValue` with `Nothing` does not become SQL NULL, so callers should pass `DBNull.Value` when they mean NULL. Also, `ide` comes back from `Valor` as a string and is compared to a numeric column, which relies on SQL Server converting it.

The callers in the catalog and user tests need rewriting. The Firebird cleanup in the connection test needs its own `FbCommand`, since it does not go through these helpers. The existing tests, once rewritten this way, should pin the behaviour down.